Several service classes in the Services namespace each carry their own private copy of the same client-building code. It creates a PolicyServiceClient for the configured web server, applies the proxy and attaches credentials. This duplication means any change to how clients connect has to be repeated in every service, and the copies can drift. Client construction should be defined once and used by all of these services, with connection behaviour unchanged.

Right now the offline map service, the login service, the version/app-info service and the uploads service each declare a private CreateClient method. Every copy does the same three things. It constructs a PolicyServiceClient from _globalsService.WebServer.AbsoluteUri, calls ServicesProcedures.SetupProxy, then calls ServicesProcedures.SetupCredentials with the globals service. Each public method wraps its SendAsync call in a using block around that private helper. The helpers are identical and differ only in which class owns them, which is plain copy-paste.

ServicesProcedures already holds SetupProxy and SetupCredentials, so it is the natural home for one static factory. It takes the IGlobalsService and performs the same three steps in the same order. I prefer this to a shared base class for the services. The services already hold _globalsService as an injected field, and forcing them into an inheritance hierarchy just to share one method would be heavier than a static helper next to the setup routines it calls. Each call site then becomes ServicesProcedures.CreateClient(_globalsService) inside the existing using block, so disposal stays exactly as it is. The using for SolbeTo.WebClients is no longer needed in these files, because they stop naming PolicyServiceClient directly. The using in ServicesProcedures itself probably needs a look to confirm the type resolves there.

Behaviour should stay the same: same base URI, proxy, and credentials. A test could build a client through the new factory against a stub globals service. It should assert that the base URL matches WebServer.AbsoluteUri and that SetCredentialsOnInternalClient is true.